When a rule's run-file command or message holds placeholders that the event cannot fill, the leftover cleanup removes everything from the first stray '%' to the last. Literal text between two unfilled placeholders disappears with them, which mangles commands. Only the unfilled placeholders themselves should vanish, and the text around and between them should stay as written.

FormatString substitutes event fields, then runs cleanupRegex to strip whatever placeholders are left. That pattern is "%.+%", which is greedy, so a single match stretches from the first remaining '%' to the last. Its own doc comment admits that literal text between two leftover placeholders goes with them. In a command like "echo %event id% on %monitored machine% %no such field% at work %no other field% > file", the words " at work " get swallowed. I could make the pattern lazy, but "%.+?%" would still pair the closing '%' of one thing with the opening '%' of the next. So I am making one match cover exactly one placeholder. It allows no '%' or line break inside, and no whitespace right after the opening or right before the closing '%'. Without that whitespace rule, a stray "50% off 20%" would look like a placeholder.

I am updating the doc comment to describe the new single-placeholder rule. The existing run-file test should pin this down. I add two unknown placeholders with literal text between them, and it should then expect "4740 on <machine> at work\n". That shows fields the event lacks are dropped and nothing else is.